When one BigPickupTriggers file lists several triggers, they all behave as if they were a single trigger. Their runtime state is shared, so one entry's pickup or drop history affects what the others do. For example, picking up the second entry's item can be treated as a repeat instead of firing that entry's own first-time events. Each trigger in a file should track its own state on its own, so that configs with several entries per file work as they are written.

Right now `BigPickupWatcher` keeps a `SpecState` per spec in `States`, a dictionary keyed by `spec.FilePath` with an ordinal ignore-case comparer. `GetState` looks up and creates entries by that path. `ConfigManager.ParseSpec` builds one `BigPickupSpec` per trigger, so every trigger in a file lands on the same `SpecState`. Whatever that state records, such as first-fire versus repeat progress or the `NextPlacedLoop` timer, bleeds between entries. The header comment on the spec type even says the file "also keys its state", so this was a design choice, and it breaks once a file has more than one entry.

The fix is to key by the spec itself. A `Dictionary<BigPickupSpec, SpecState>` with default equality gives each spec its own slot. That is probably reference identity, unless `BigPickupSpec` overrides `Equals`, which needs a quick check. I could build a composite key from path, local index and zone instead, but two entries could still share those. The spec object is already the unit the watcher works with. `LastMatchLog` has the same flaw: two entries would keep overwriting each other's last diagnostic and spam the 0.2 s poll. It moves to the spec key as well. The doc comments on both dictionaries and on the spec type need rewording. Reloading a file probably produces new spec objects, so old entries would no longer be reached. I still need to check whether anything clears these dictionaries on reload.

A test should write a file with two entries, each with its own event types. It should pick up and drop the first item, then pick up the second. It should assert that each entry fires its own events the expected number of times, and that the second entry's drop event does not fire when the first item is dropped.